If I uncheck every inverter in the upgrade wizard and press Update, the flash step never finishes properly and the results never appear. That case should finish cleanly and report "Flashing complete. 0 Successful, 0 Failed", so the operator can carry on through the wizard.

With nothing checked, the update path builds an empty wait-handle array and hands it to OnAllUpdatesComplete. That method calls WaitHandle.WaitAll on it unconditionally, and WaitAll throws on an empty array. The background thread therefore dies before it can Invoke back to the UI. The results label is never set, and Next is probably never re-enabled. I could stop Update from starting at all when no row is selected. But letting the normal completion path run with zero handles keeps a single code path that reports the 0/0 result. So I only skip WaitAll when the array's Length is 0 and let the Invoke run as usual.

The test needs to pin this down from the user's side. It opens the wizard, clicks Next, unchecks every item in inverterListView, clicks Next again, then presses btnUpdate. It pumps messages until Next is enabled, then asserts the exact text of lblFlashResults and closes the wizard.